The restaurant main page sometimes fetches all its data twice when it first opens, depending on whether the platform raises Loaded before or after the first Appearing. The first appearance should never trigger a reload, whatever the event order. Only returns from other pages should.

Right now `isEntrance` starts true and is cleared only at the very end of the Loaded handler. `ContentPage_Appearing` returns early while it is still true. If Appearing comes first, this works: the entrance is skipped and Loaded clears the flag afterwards. If Loaded finishes first, the flag is already false when the first Appearing arrives, so `GetAllData` runs with the indicator on its own. That duplicates the initial loading Loaded kicks off. The event order is not fixed, so tying the flag to Loaded is the real fault.

The simplest robust fix is to let the Appearing handler own the flag. The first Appearing clears it and returns, and every later one reloads. Loaded then no longer touches the flag. I also rewrite the field's comment to match. OrderPage's Loaded makes a similar ordering assumption about `pvm`, and I handle that separately. A test should raise Loaded then Appearing, and also the reverse, and check that `GetAllData` does not run on the first Appearing either way. It should also check that a second Appearing does reload.